The asset manager leaks resources when bundle requests are cancelled or finish late. A request that is cancelled again gets handled a second time. A bundle freed while its download is still running keeps its web request open, and the download slot counter stays high. A background download that finishes after the bundle has been registered is dropped, leaving the loaded bundle in memory and the waiting entry stuck. Requests and bundles should be cleaned up correctly in all three cases.

The cancel path loops over RequestedAssets and matches only on AssetName, so a request already marked CANCELLED can match again and be treated as live a second time. I'll also skip entries whose Status is already CANCELLED. When a bundle is freed, the current code only unloads bundle.Bundle. If bundle.Request is still set, the web request is never disposed, and WWWCount, which probably limits how many downloads run at once, is never decremented. Before unloading, I'll decrement WWWCount only when the request isValid, then Dispose it and null it. Decrementing for a request that is no longer valid would probably count it twice, so I keep that guard.

In the background-download completion branch, the code only logs "Already exists!" when the bundle name is already in LoadedAssetBundles. If that existing entry is still WAITING, I'll hand it the downloaded bundle, mark it READY, set KeepLoaded, and add one reference for that flag. Otherwise I'll Unload(false) the duplicate so it doesn't stay resident. Tests should cover cancelling the same asset twice, freeing a bundle mid-download and checking WWWCount, and a late finish against both a WAITING entry and a READY one.